The test suite never covers the trip from town to the Endless Forest. Nothing checks that the air balloon reaches the Forest Entrance, that the first-visit meeting with Fiona plays, that stepping onto a whirlybug grows the forest around the player, or that quitting the forest puts the player back at the entrance. The test scene does not yet have the entrance's whirlybugs, Fiona, or a town object that can be hidden. The whole round trip should run without exceptions, so this travel path is guarded against regressions.

I want one test that starts free in town, balloons to the Forest Entrance, goes through the first meeting, and then takes a whirlybug into the Endless Forest and back out. TravelToLocation hides the town and shows the entrance. GameScript.Interact looks for an adjacent object named "Whirlybug", and the cutscene needs Fiona. So the scene setup has to supply a "Forest Entrance" object, starting inactive, holding three whirlybugs on layer 10 with small box colliders and Animators, filled into whirlybugObj. It also needs a fionaObj built from the Archmage Fiona prefab, and a mainTownObj that the two starter houses are moved under, so travelling can hide them.

I seed Random with 3 so the run is repeatable. I press Submit until talking and interacting both clear, capped at 40 presses, and assert that Fiona's name was shown in the dialogue. Then I wait for Lilith to walk off and walk right 6 and down 10 to reach the first whirlybug. I check adjacentObj[0] by name before pressing Submit, so a failed walk shows up as a clear error rather than a confusing one later.

In the forest I check several things: curLocation is "Endless Forest", interacting is false, and forestParentObj has a "Chunk 0" child. I also check that the player stands inside some active chunk's 0.9 square, measured from the chunk's position. That last check catches a forest that grew somewhere the player isn't. Quitting should return the player to "Forest Entrance" at (-0.2, 0.1), below the balloon, with interacting false and no exceptions.